The trade-list statistics declare what they depend on with lambdas that name a property on "every trade in the list". Today that is written two ways: some links go through GenericMethodHost.EachItem and others through GenericMethodHost.AnyItem. Both mean "watch this property on each item of the collection", so readers have to work out whether they differ. I want one consistently named marker for per-item property paths, used in every trade-list link, including the break-even, profitable, losing and average-days-held statistics. The lazy reset and recompute behaviour must stay exactly as it is.

Each Link… method in this file calls GetPropertyChangedLinks().SubscribeLazy with three things. The first is a lambda whose body is GenericMethodHost.EachItem(x.BusinessModels) followed by a trade property, such as ProfitLoss, ProfitLossWithIncome or DaysHeld. The second is a reset or notify action, for example breakEvenWithIncomeTradesCount.Reset(), afua.Reset() or NotifyProfitableTradesCountChanged. The third is the dependent property getter. The lambda is almost certainly never run. SubscribeLazy probably reads it as an expression tree and treats the EachItem call as a marker meaning "descend into each element of this collection and watch the named property". The names afua, afub, afud and afue are unclear, but they are only the lazy holders being reset, and I leave them alone.

The problem is naming, not behaviour. Other files in the business model spell the same idea as GenericMethodHost.AnyItem, with a comment saying a change on any single trade clears the lazy total. That is the same semantics as EachItem. Two spellings for one concept invite the belief that they differ. So I am moving every per-item link onto one marker, EnumerableExtensions.Reduce, in this file and in the sibling files that hold the sell-date range, the top-ten rankings, the totals and the remaining average-days-held statistics.

I could pick one of the two GenericMethodHost methods and drop the other. But GenericMethodHost is a vague home for something that is really a collection helper. Putting the marker with the other enumerable extensions makes the lambdas read as an operation on the collection. The generic arguments on SubscribeLazy stay as they are: TradesList, Money, int, TradesList, int, decimal?, or TradesList, Money, decimal?. The property type flows from the member after the call, so the marker only needs to keep returning the element type of BusinessModels.

The risky part is not these call sites but whatever code parses the expression. If the link machinery matches on the method's name or MethodInfo, it still needs a look, so that it recognises Reduce with the same per-item meaning. That includes hooking item-level change notifications and, probably, collection add and remove events. If it does not, these subscriptions would silently stop firing, and the lazy values would go stale with no error. I also need to decide whether EachItem and AnyItem are removed or kept. Any other callers elsewhere in the project need to be found first.

Some methods register two links for the same dependent property, and both have to keep working. LinkBreakEvenAverageDaysHeld watches DaysHeld and ProfitLoss, because a trade can move into or out of break-even without its DaysHeld changing. LinkBreakEvenWithIncomeAverageDaysHeld does the same with DaysHeld and ProfitLossWithIncome. The per-property choice stays the same: AverageDaysHeld depends only on DaysHeld, and ProfitableTradesCount depends only on ProfitLoss. Comments in the sibling files that mention EachItem or AnyItem need their wording updated so they do not point at a method that is no longer used.

Tests should pin down behaviour, not the marker's name. Changing ProfitLossWithIncome on one trade should reset BreakEvenWithIncomeTradesCount and raise its change notification. The next read should then return the recomputed count. Changing only DaysHeld on a break-even trade should refresh BreakEvenAverageDaysHeld. Flipping a trade's ProfitLoss to or from zero should also refresh it, even when DaysHeld is unchanged. A negative case is worth adding too: changing ProfitLoss alone should not disturb AverageDaysHeld. Finally, a test on the parser should confirm that a Reduce path resolves to the same watched property as the old markers did.